The restock logic in ConsumableGUIButton uses cryptic local names (`i`, `rStock`, `r_Real`), so it is hard to tell what each value means when reading or changing the code. The variables should say what they hold, and the restock behaviour must stay exactly the same.

The restock routine returns early if `amt` is at least 5. Otherwise it looks up the inventory copy of the item through `im.consumeDatabase.GetItem(item.id)` and works out how many units would fill the slot up to 5. If the inventory amount minus that shortfall is zero or less, it moves everything the inventory has. Otherwise it moves only the shortfall. It then adds that count to the slot through `con.AddItem` and takes the same count off with `im.ReduceConsume`. The logic is sound. The problem is the names: `i` looks like a loop index, `rStock` hides that it is the restock amount, and `r_Real` gives no hint that it is the quantity actually moved.

I am renaming them to `invItem`, `restockAmt` and `reduct` and changing nothing else. The `<= 0` comparison, the branches and the call order all stay exactly as they are. These are locals, so nothing outside the method needs to change. Because behaviour is identical, any test would only need to confirm the existing results. Full restock when stock is plentiful. Partial restock when the inventory holds less than the shortfall. No change when `amt` is already 5 or more.